Several locals in the Android form helpers and the engine wrapper have short or misleading names. Examples are `ctx` for a resources configuration, `ctx` again for a window manager, `long_tmp`, `pprop` and `sparts`. That makes the orientation and rotation helpers and the answer parsing harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In `CalculateOrientation`, `ctx` holds `Resources?.Configuration`, which is not a context at all. `CalculateRotation` reuses the name `ctx` for the `IWindowManager` obtained through `JavaCast`. Readers will assume both are Android `Context` objects. I'll rename them `configuration` and `windowManager`. The null-conditional chains, the "Unknown" fallback and the `ResolveRotation(orientation.Rotation)` path stay untouched. I'm leaving the local `orientation` alone even though it actually holds a display, so the change stays narrow. It's arguably worth a follow-up.

The same cleanup applies in the engine wrapper. `long_tmp` becomes `longValue`, `pprop` becomes `postProcessorProperty`, and `sparts` becomes `partCount`. The switch on the number of '/' parts keeps its cases, including the unreachable case 0. This is a rename only, so no new tests are needed. The existing tests for orientation strings, integer parsing that clears unparsable answers, and the date format selection should pass unchanged. I should also check that no new name shadows an existing member.